The job number and relation lists in JobNumberForm flicker and fill slowly on large lookups. Most rows repaint one at a time as they are added. The whole population should be batched into a single redraw, as happens in the project list in ProjectForm.

In the four fill routines, listJobNumbers.EndUpdate() and listRelations.EndUpdate() sit inside the row loop. The loop pairs with a BeginUpdate that is probably called before it. That means the first pass ends the batching, and every later row triggers its own repaint. With many rows, this causes the flicker and slowness. ProjectForm had the same mistake, and its old comments said so: only the first pass was batched. The cure there is the cure here. Each EndUpdate moves out of the loop, just past its closing brace, so it runs exactly once after all rows are in.

I keep the existing errorCode handling as it is. The loop still stops the same way, and only the redraw timing changes. One thing still needs a look: whether an early exit from the loop could skip EndUpdate and leave the list frozen, since it does not run in a finally block. A test should fill each list with many rows and confirm that they all appear and the control redraws once at the end.